The moisture-mapping screen needs to open the QE loss control directly on the moisture readings when it asks for reading type 1. Today the control always starts in its default log-reading mode, so users have to switch views by hand. The control is also still named with a stray "1" suffix, which should go. Separately, opening the add-log-details panel currently creates a new trip on its own, and it should stop doing that.

The control is a UserControl called ucQE1 that implements ILoss, IUpdateStatus and IUpdateAlert. When it sets up its model, it builds a QEModel, subscribes to PropertyChanged, sets it as DataContext and calls LoadInitialData. Nothing lets a caller choose which readings to show first. I am renaming the class and its parameterless constructor to ucQE. The XAML x:Class and every place that constructs ucQE1 probably need the same rename, and I still need to check those. I am also adding an overload that takes an int readingType and chains to the default constructor. It stores a private _showMoistureReadings flag, which is true only when readingType is 1. Later, after the model is assigned and before LoadInitialData runs, I set Model.IsLogReading to false when the flag is set. That way the initial load already sees the moisture mode. Flipping it after loading would probably mean a second load, or a brief flash of the log view. Any other readingType, or the plain constructor, leaves IsLogReading at whatever the model defaults to.

In the handler that shows spAddLogDetails, the Cancel button and spAddNew, the code also reads Model.SelectedDateTime and calls CreateNewTrip and AllLogDetailsView.Refresh whenever that value is not empty. Just opening the panel should not create a trip, so I am taking that out and leaving the handler to change visibility only. A test should check three things. With readingType 1, the control opens with IsLogReading false. With other values it keeps the default. Showing the add panel no longer adds a trip.